Some settings dialog code under RouteAnalysisUI.Settings refers to localized strings through a bare `Resources` name, while neighbouring lines already use `Properties.Resources`. These references should be written one consistent way so they always resolve to the project's string resources. The dialogs must keep showing the same localized titles and messages.

When the separation value fails validation, or is at or below the minimum, this validation code calls Utils.TaskDialogShow with Resources.MultiplePathsTitle as the title. The error text in the same call already comes from Properties.Resources.MultiplePathsSeparationError. The obstacles and zone settings code elsewhere uses bare Resources the same way for the default obstacle descriptions, the Revit TaskDialog caption, and the invalid-zone messages. The bare name probably depends on a using directive or an alias that makes `Resources` mean the properties class. If that lookup changes, or something else named Resources appears in scope, these lines stop compiling or bind to the wrong thing.

I will write every one of these references as Properties.Resources. I could add a `Resources` alias instead, but that keeps the ambiguity in place and hides the mix of styles that already exists in the same call. This is a name change only, so runtime text should not change. I still need to search the rest of the project for remaining bare Resources uses. A build is the main check. A quick manual pass should confirm that the multiple-paths error dialog still shows the "MultiplePathsTitle" string and that the zone error still uses the Revit caption.